The data wizard scheduler selects and dispatches its report and form tasks by numeric TaskSchedule.TaskType values. Those values come from a local enum, EnumTaskScheduleTaskTypes, which duplicates 38 and 39 from DBStructure's eTaskType and carries misspelled names such as PrintFrom_DataWizzardReportFormat. The two definitions can drift apart without anyone noticing. We want the scheduler to take its task type values from DBStructure's eTaskType and to drop the local copy. Behaviour must not change: the same tasks are picked up and each one runs down the same path.

The schedule class builds a SQL query over TaskScheduleDayTime joined to TaskSchedule. It filters TaskType with an IN list of two ICS_Enums.EnumTaskScheduleTaskTypes members. It then runs a Select Case on taskRow("TaskType") to pick between the report path and the form path. The form path is always emailed. The local enum's own summary calls its values DBStructure's eTaskType 38 and 39, so it exists only as a mirror. Removing it means every use has to point somewhere else.

I'll point the IN list and both Case labels at eTaskType.DataWizardReport and eTaskType.DataWizardForm. I'm not hardcoding 38 and 39. That would lose the names, and it would keep the drift risk I'm trying to remove. The removed enum maps the report type to 38 and the form type to 39, but I still need to confirm that eTaskType.DataWizardReport really is 38 and DataWizardForm really is 39. If they were swapped, reports would go down the form path. The IN filter would still match, so that mistake would hide in the query.

Both uses concatenate the enum into the SQL string. The query text only stays the same if VB renders eTaskType members as their numbers, as it did the old enum. I need to check the underlying type of eTaskType. The Select Case compares an Object from the row against the enum, and that should behave as before. I'll search the project for any other references to EnumTaskScheduleTaskTypes before deleting it. A test should check that the built SQL still contains "in (38, 39)" and that each type lands in the correct Case branch.